In the image check tests, the assertion for a valid 16×8 PNG calls ImageChecker.Check three separate times, once each for verdict, width and height. That is wasteful, and it is inconsistent with the neighbouring assertions. The test should check the image once and assert on that single result.

The test builds a PNG with Png(16, 8). It then compares a tuple of Verdict, Width and Height against Good, 16 and 8, calling ImageChecker.Check(png) separately for each field. Right after that, png[29] is flipped to corrupt the checksum, and the buffer is checked again. The three calls happen before the mutation, so they all see the same bytes. The result is correct, but the repeated work is needless. It also breaks the pattern used around it, where cut and badCrc each hold a single Check result. If Check ever became stateful or expensive, the three calls could also drift apart.

I'll store the result in a local named good, matching cut and badCrc, and build the tuple from its fields. The expected values and the assertion stay the same, so what the test pins down does not change. The local has to be captured before png[29] is mutated so it reflects the intact image. No other code needs to change.